The test class for the database layer keeps its own setup: it builds a fresh data folder by running scripts/datos, copies the empty databases, and runs a timer that closes open windows. Other test classes need the same setup and cannot reach it. The timer also closes every open form, not only message boxes, so a test that opens a real form would have it closed under it. Tests should share one data folder and one copy helper, and only message boxes should be closed automatically.

Right now ClassBDTests owns three private shared pieces. DatosNuevos deletes a "datos" folder beside the test binaries, runs scripts/datos through bash with SystemDrive pointed there, and returns the folder. Copia copies a database from the Base subfolder to a GUID-named .accdb and returns an ACE OLEDB connection string with ModuleMain.pCredenciales. cierraMensajes is a timer, firing every 500 ms, that calls BeginInvoke Close on every open form that has a handle. Because these members are private to the class, any new test class would have to duplicate them. Two copies of DatosNuevos would each delete and rebuild the same folder, and the second could wipe it while the first class's tests are still running.

I move them into a public module, Entorno, so the folder is built once per test process. ClassBDTests keeps its shared unidad field but reads it from Entorno.Unidad. Its calls to Copia should still resolve to the module function without qualification, but I need to confirm that they compile. The project root path becomes a public Raiz member, and that member must be declared before Unidad. Module fields initialize in declaration order, and DatosNuevos reads Raiz. I also narrow the timer so it closes a form only when its type name is "MessageBoxForm". That keeps the timer's purpose, which is to stop a failing test from hanging on a message box, without killing forms a test opens on purpose.

The timer now lives in the module, so it starts only when something first touches the module, such as Unidad. A test should check that copies made through Copia open against the shared folder. It should also check that an open non-message form survives past the timer interval.